The attack test reaches into the EditorActionsPanel and writes the sequence number straight into its input field before clicking OnValueChanged. That skips the typing path a user actually takes. The test should pick the sequence by typing into the field like a user, through the scripted run.

Right now the test looks up the EditorActionsPanel with Run.Find and assigns next.ToString() directly to editor.inputField.text. Then it calls run.Do with "click EditorActionsPanel OnValueChanged". Every other step in this test goes through run.Do commands, so this one spot bypasses the input path and pokes at a field. That ties the test to the panel's internal field name, and it never exercises typing into the Sequence input. I'll replace the lookup and the assignment with a "type Sequence " + next command, passed in the same run.Do call as the click. This probably relies on run.Do accepting several commands and on a "type" verb that resolves an input named Sequence; both still need a check.

The assertions afterward stay as they are. Designed.count should be 2. The PassMark receiver should be Player(2), and the PlayerPath player should be Player(5). That confirms the typed value reaches the panel and the right sequence loads, just as the direct assignment did.